The headless UI tests cover many school-management screens, but nothing checks that pull-to-refresh actually reloads data. Three screens are missing that check: the school wall, the complaints list, and the manager's personal info. A post or complaint sent by someone else, or a change to a record on the server, should show up after the user pulls the list. A stale pull would leave staff looking at old announcements or missing new complaints. We want tests showing that each of these pulls brings in fresh server data. Where the data was changed temporarily, the test should also check that a second pull reflects the restored data.

The existing tests in this class log in, open a page, tap tabs and assert on AppDriver.Shown. None of them changes the server while a page is already open and then pulls. So I want to change the server while the page is open, pull, and then assert on what is shown. A regression where a page's refresh command no longer re-fetches data, or is wired to the wrong list, would not be caught today. The school wall, the complaints page and the personal info page each have their own pull control: listView3 on the wall tab, listView on MyWorryPage, and pullToRefresh on PersonalInfoPage. Each one needs its own check.

Data can change in two ways. For the wall and the complaints list, I can go through the server endpoints a real user would hit: AppDriver.Post to AddToSchoolWall and AddWorryList, with a civil ID, class name, role, title and body. That checks the whole round trip, and it also confirms the new row appears first ("1. ..."). The wall row should carry the poster's name, and the complaint row the department label. For the manager's record there is no endpoint to post to, so I change the in-memory data directly with AppDriver.Change. It takes a set action and an undo action. I set the principal's Dept to StudentAffairs and undo it back to Administration. The new test needs the SchoolServer namespace, so I add that using.

The personal-info case has an edge. A pull inside the change block could pass just because the page happened to load after the change. So I also pull again after the block has been disposed and assert that "شؤون الطلبة" is gone. That shows each pull really re-reads the record, not only the first load. For the posted items I can't undo the post that way. I assert on the row holding the text that was posted, which is distinctive enough not to clash with seed data. That it lands at position 1 probably depends on the list putting the newest items first, and that is worth a look if the assertion fails.

The student-side tests get the same treatment in their own file, covering the school page tabs and the timetable tabs. This keeps the pattern consistent across roles. The tests should pin down three things: a pull shows new server data, it lists that data in the expected row format, and a later pull drops data that has been reverted.